Every caller of the secure store translates exceptions into a read result on its own, and the callers disagree. A crypto failure may come out as Unavailable in one place and Corrupt in another, and unexpected exceptions get swallowed as store states. I want a single consistent mapping so that real bugs surface instead of hiding.

SecureStoreRead<T> currently offers only plain factories: Found, NotFound, Unavailable and Corrupt. Each call site has to wrap its store operation in its own try/catch and decide which state a given exception means. That is where the drift comes from. I'm adding one static entry point that takes a Func<T> and does the translation once. A SecureStoreException maps by its State: NotFound and Corrupt stay as they are, and anything else becomes Unavailable. A CryptographicException means the stored bytes can't be decrypted, so it maps to Corrupt. Any other exception is a programming error, not a store condition, so it is rethrown wrapped in SecureStoreOperationBug instead of being flattened into a state.

I'd rather use a Func-based helper than an extension method over exceptions, because it keeps the try scope tight and catch ordering matters. The SecureStoreException catch has to come before the general one. SecureStoreOperationBug probably needs defining if it doesn't exist yet, and the callers then need switching over to this helper.

One edge case: if the operation returns null, Found(null) gets built. I should check whether Found guards against that.

Tests should cover each SecureStoreException state, the CryptographicException-to-Corrupt mapping, an arbitrary exception surfacing as SecureStoreOperationBug with the original as its inner exception, and a normal value coming back as Found.